Across the PrireVio message classes, the field-dispatch methods compute the switch key as `(fieldId % 10)` with a redundant pair of parentheses around the whole expression. In this file that covers `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`; elsewhere it is mostly `getElementInstance`. The clutter makes these methods noisier than they need to be and triggers style warnings. The wanted outcome is the same expression without the outer parentheses, with behaviour exactly as before and applied consistently across the namespace.

Every accessor here follows one shape. It takes `fieldId % 10` into a local (`num`, which is then copied into `fieldNo`) and switches on it. The cases are chosen by the last digit of the field id. The comments note this: 8442551 falls under case 1, and 9616800 needs case 0. The outer parentheses around `fieldId % 10` do nothing. The modulo is the entire right-hand side, so there is no precedence question and the value is the same either way. The only problem is readability and consistency with the analyzer's redundant-parentheses rule.

I am dropping just those outer parentheses in each assignment and leaving everything else alone. The `num`-to-`fieldNo` copy looks unnecessary, and in the other files some locals are computed and never used (`b`, `resultIdx`, `tmp = tmp`). Those are tempting to clean up, but folding them in would turn a pure style pass into a structural edit across many classes. It would also mean checking each removed local for side effects, and there are none, but the review load grows. The same goes for the doubled parentheses in conditions like `if (((tempVar == 2)))` in another class. That is a separate pass, and this one stays narrowly scoped to the modulo assignment.

There is one edge case worth a thought: a negative `fieldId`. In C# `%` keeps the sign of the dividend, so a negative id gives a negative key and falls to the default path. That behaviour is identical with or without the parentheses, so nothing changes. The same edit has to go into every class in the namespace that uses this idiom, including ones that assign to a pre-declared local, like `cIdx` and `fieldIdMod10`. A test does not need new logic. Existing round-trips through `getFieldValue` and `setFieldValue` for the listed ids, plus `getFieldDef` lookups, should still pass unchanged and still dispatch to the same cases.